The JSON export/import reader for persistence data no longer fits its abstract base. The base now expects a reader method taking a file path, encryption configuration, cache id and a metadata flag, and a read-access check that returns nothing. JSON import of persisted cache data, including its metadata, has to work again.

Right now this JSON reader overrides Read(filePath, CSVConfig) and has ValidateReadAccess return an EXIMFormat. It yields document lists grouped by dataset, starting a new list when DatasetID changes and cutting one once it holds more than ChunkSize items. The base class contract is probably changing to ReadData(filePath, EncryptionConfiguration, cacheId, readingMetadata = false) and a void ValidateReadAccess, so these overrides no longer line up.

I'll rename and re-sign the read override while keeping the chunking body as it is. The CSV config has no use in a JSON reader, and encryption, cache id and metadata can be ignored here for now. I'll make ValidateReadAccess void and drop the trailing return of format, so it only checks the path and the file. Callers that used the returned format probably need a look, because the format now seems to come in from the import call. A test should export a store's meta-info to JSON, import it into a fresh store, and check the metadata comes back identical.